When the requisition load finds no matching requisitions, the reader crashes instead of returning an empty result. The loaders for purchase orders, deliveries and approval/change dates each take the minimum and maximum requisition id, and that fails on an empty list. An empty search is a normal case and should return no items without an exception.

Right now carregaOrdensDeCompra, carregaEntregas and carregaDatasDeAprovacaoAlteracao each start by calling Min and Max on requisicoes.Itens to get the id range they query the views over. The comment already admits that Min and Max throw on an empty sequence, and that these steps assume carregaRequisicoes left at least one item. When a filter matches nothing, that assumption breaks, and the whole read fails at the first of these loaders. With no requisitions there is nothing to attach orders, deliveries or dates to, so the right behaviour is for each loader to do nothing.

I'm putting an early return on !requisicoes.Itens.Any() in each of the three loaders rather than a single check in the caller. That way every loader stays safe however it gets called, and I don't have to read or change the orchestration code. I'm also rewording the comment so it describes the early return instead of the old assumption. A test should run the reader with a filter that matches no requisitions and check that it returns an empty list without throwing. Another should check that a single requisition still gets its order, delivery and dates.